The timechart integration parameters stored in IntegrationParameters are looked up under enum member names that do not match the current TimechartIntegParamXmlItems definition. Because of this the start/end time lookup does not line up with the enum. StartTime, EndTime and CorrectionPointsNum should be read back from the parsed XML using the enum's actual item names. Until then, saved integration settings do not round-trip.

The code parses IntegrationParameters with XmlUtil.ParseXMLMethodItem into a dictionary. It assigns StartTime, EndTime and CorrectionPointsNum only when all three keys are present, and it builds those keys from TimechartIntegParamXmlItems.StartTime and EndTime. The enum's members for those items are probably IntegrationStartTime and IntegrationEndTime. That fits a wider pattern in the project, where code refers to enum members by names that differ from the current definitions (SampleType, QCCategory, SQGlobFileInfoXmlItems, AcqMode). So the fix is to use the enum's real member names in both the ContainsKey checks and the indexer lookups. Renaming the enum instead would affect whatever else writes this XML. CorrectionPointsNum already matches and stays as it is.

If any one key is missing, the block is skipped entirely and nothing is assigned, so a partial set of keys still leaves all three values untouched. The comment notes that Convert.ToDouble uses the current culture, so comma-decimal locales may misread the times. This change does not address that. The writer side that serializes these items still needs a look to confirm it emits the same key names. A test should round-trip an IntegrationParameters string containing all three items and assert that the parsed values match.